When the pay-period AVC values are requested with day-precision dates, the last month can be missing. This happens when the start day falls later in the month than the end day, for example from 15 January to 10 March. Since the data is monthly, any day in a month should count as that whole month. The last month, here March 2024, must always come back with its value.

The period parser accepts either a month ("yyyyMM", to which it appends "01") or a full "yyyyMMdd". After validating with TryParseExact it returns the parsed date unchanged, so the day is kept. The monthly iteration in recupValeursPeriodePaie probably steps month by month from the start date and compares against the end date. Starting on the 15th, the March step lands on 15 March, which is after 10 March, so March drops out. Month-only inputs never showed this because both bounds become the 1st. The simplest fix is at the parse point: return the first day of the parsed month, new DateTime(date.Year, date.Month, 1). I prefer this to patching the comparison in the loop because every caller of the parser then gets a month-aligned bound. The validation and the error message for invalid dates stay as they are.

In the existing pay-period test, I add a 202403 row for ADR_ID 7 with real value 9. I then call the same query with "20240115" to "20240310" and assert that the 202403 entry exists and has rReal 9. I keep the month-only assertions, which should behave the same as before. It is still worth checking whether any other caller relied on the day being preserved.